Polling live session stats for the same session and request clears all previously collected nodes before each fetch. Nothing from the prior sample remains to compare against, so per-node row rates cannot be measured. Nodes from the same request should persist between samples. Nodes from any other session or request, and the old plan, should still be dropped.

Today, before calling GetAzureLiveSessionStatsAsync, the Azure server view model sets NewLiveRequestNodes and LiveSessionPlanString to null and calls LiveRequestNodes.Clear(). Every refresh therefore starts from an empty collection. The merge of the new sample and the interval handling that follows probably need the earlier nodes to work out how rows changed between samples. Clearing everything was meant to keep a different session's stats from mixing in. It also throws away the same request's history.

Instead of clearing, I'll use a RemoveAll filter that keeps only nodes whose SessionId equals spid and whose RequestId equals request. Other sessions are still discarded. The shared SQL view model's GetLiveSessionStats does the same clear, so it needs the identical change, and its doc comment should be updated too. One edge case: after a failed fetch, the same request's old nodes now remain instead of the collection being empty, so the comment describing that behaviour has to change. A test should poll the same spid and request twice and confirm the first sample's nodes survive. It should also switch to another request and confirm the collection no longer holds the previous request's nodes.